The test that starts a deliberately broken service can fail or behave unpredictably because the code driving the start runs on the shared thread pool. It should get its own thread and finish, or fail cleanly, within the existing 50-second limit.

Right now the broken-service test wraps Helper.startService("Broken") in Task.Run and checks Wait(50000). That puts a call expected to block until a timeout onto the shared thread pool. Under xunit, where other tests may also be using pool threads, the work item can sit queued before it even starts, eating into the 50-second budget. Blocking a pool thread for that long also competes with the rest of the run. The assertion then reflects pool scheduling instead of how the service start behaves.

I'll run the call on a dedicated Thread with IsBackground set, start it, and assert on Join(50000). It begins right away, and if it hangs it won't keep the process alive. I'm keeping the same timeout and the check that the log contains "TimeoutException". The catch: an exception escaping startService on a raw thread would be unhandled and crash the run, whereas Task.Wait would surface it. The log check suggests startService records the timeout and returns, but I still need to confirm it doesn't rethrow. After this, nothing uses System.Threading.Tasks, so that using goes.